UI cells that listen for undo stack changes check `stackChangeType` against a mix of names that disagree with each other: `ChangeType.NewlyStoredCommand`, `ChangeType.Pushed`, `StackChangeType.Do`, `UndoStackChangeType.Push`. Many of these no longer match the event's actual enum, so the code does not build. Every listener should use the one consistent name for "command just added to the stack." They should still redraw only on undo and redo.

In this cell, the pin and trigger-high handlers redraw with `Draw(true)` whenever a `CustomEventPinChangedCommandState` or `CustomEventTriggerIsHighChangedCommandState` comes through. The one case they skip is a freshly stored command, since the UI already shows that edit. The skip is written as `UIEvent_UndoStackChanged.ChangeType.NewlyStoredCommand`. That name does not line up with the `StackChangeType` enum used elsewhere, and other listeners spell the same case as `Pushed`, `Do` or a top-level `UndoStackChangeType.Push`. I'm settling on `UIEvent_UndoStackChanged.StackChangeType.Added` everywhere, and I'm keeping the `!=` comparison so only undo and redo trigger a redraw.

One listener in the port details compares against `UndoPerformed` instead. That flips the meaning, so I'm changing it to `Added` and updating its comment to match. The now-unused `JalveVio.Bottango.Helpers` import in this file can be dropped. The thing to pin down in testing is that a new pin edit does not redraw the cell, while undoing or redoing that edit does.